Each call to Subscribe on the Bloomberg data source starts a new real-time session and opens //blp/mktdata again. It never closes or reuses the session it made before. Callers that subscribe in batches, or add products later, end up with one live session per call. Only the most recent one stays reachable. Subscribing a second time should add the new topics to the existing real-time connection. The number of sessions should not grow with the number of Subscribe calls, and prices from every subscription should still be delivered through RealTimeDataEvent.

Today Subscribe builds SessionOptions from serverHost and serverPort and creates rtSession with processEvent as its handler. It starts the session, logs "rtSession connected to ... started." even when Start fails, and then opens //blp/mktdata, returning false if that fails. After that it builds the subscription list. All of this runs on every call, so a second call overwrites the rtSession field with a new session. The old one is still started and still feeding processEvent, but nothing holds a reference to it anymore.

My fix is to run the session setup only the first time. I'll add an rtServiceOpened flag. It gets set to true only after OpenService succeeds, and the whole start-and-open block moves inside a check on that flag. Later calls skip straight to building subscriptions and add them to the existing rtSession. I could reuse the sessionStarted field, but it sits among the reference-session fields and probably tracks that session, so mixing the two meanings is risky. A null check on rtSession also won't work. The field is assigned before Start and OpenService, so if OpenService fails, rtSession is non-null while the service is unusable. Keying on a successful open means a failed first attempt is retried on the next call. That retry still leaves the failed session unclosed. I'm not addressing that here, and it needs a separate look.

The subscription-building code after this block doesn't need to change, but I should check that it uses rtSession, not a local variable. I should also confirm that nothing else resets rtSession. The test subscribes to the same ticker twice with LastPrice. It waits for two RealTimeDataEvent signals and asserts that the fixture's session count rises by exactly one. That is the behaviour to pin down: a single session, with both subscriptions still delivering data.